The private fields in the NsfToEml class don't follow the project's member naming convention. NsfPath, FolderDictionary and objMissing read like locals or public properties. Rename them to the usual m_ prefixed style so the class reads consistently. Every place that uses them must keep compiling and behave the same.

NsfToEml holds the source NSF path in a private field called NsfPath. It is set from p_strSourceNsfPath when the conversion starts and cleared in the constructor. The status-report callbacks then pass it along when they Invoke the contact, calendar and error delegates. Other fields in the class use the m_ prefix, such as m_strEmailID, m_EmlPath and m_ExportFilter. NsfPath, FolderDictionary and objMissing stand out against them. I'm renaming them to m_strNsfPath, m_FolderDictionary and m_objMissing. I'm not wrapping them in properties, because these fields are private and nothing outside needs an accessor.

This is purely a rename, so every reference has to follow it. That includes the calendar for-loop error path here, which passes the error count and path to updateErrorStatus. It also includes the contact, distribution-group and calendar status Invokes in the other files that use this field. The compiler will flag any reference I miss. There is nothing new to test in behaviour. The build just has to succeed, and the status and error reports should still show the same NSF path.